Database setup reports success even when creating the tables fails. For example, if another program holds a write lock on the database file, the app starts as if everything were fine. Reads also leave SQLite connections open after the caller closes the reader, and also when the query throws. Booking inserts and updates commit their transaction even when one of the statements inside it has failed, so partial bookings can be saved. I want setup to report failure when it fails, every read to release its connection, and a booking write to be all-or-nothing.

CreateDB calls CreateTable in two places: after the version-driven drop and on a fresh file. It then returns true. CreateTable is declared async void, so CreateDB cannot wait for it or see what happens inside it. Any exception, such as a busy or locked database, escapes on its own and never reaches CreateDB. CreateDB has already reported success by then. CreateTable also opens its connection without a using, so that connection is never disposed.

I am changing CreateTable to return a Task and having both callers call .Wait() on it. Making CreateDB async would ripple out to every caller of its bool result, and the new test calls it synchronously. A failure now surfaces from Wait() as an AggregateException. CreateDB probably already has a catch that turns an exception into false, but I need to confirm that the catch is broad enough to cover it. I also need to make sure no caller runs CreateDB on a context where blocking could deadlock. Adding a using declaration to the connection in CreateTable disposes it on both paths, success and throw.

GetDataReaderQueryAsync hands back an open reader, and its comment already says the caller must close it. Closing the reader does not close the connection, though, so every read leaks one. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, which keeps the existing contract for callers. When the query throws, the catch returns null and the connection stays open. I will close it there through CloseConnection, guarded against a null connection.

In the booking insert and update paths, ExecuteNonQuery returns a bool that is currently thrown away, so transaction.Commit() runs after a failed statement. The fix is to return false as soon as any of those calls fails, before the commit. The uncommitted transaction should then be rolled back when it is disposed. That depends on how the transaction and connection are scoped in those methods, which I should check. There are four call sites: two in the insert, and the conditional update and the user update in the second method.

For tests, one should hold the database file open with BEGIN IMMEDIATE on a separate connection with a short timeout. It should assert that CreateDB("") returns false, then roll back and assert that it returns true. That checks both that the failure reaches the caller and that the failed attempt left nothing behind that blocks a retry. A second test should subscribe to SQLiteConnection.Changed around GetBooking and assert that every opened connection has closed once the reader is done.